The XML that the doc server builds for a list carries role names, user logins and grid field texts exactly as SharePoint returns them. A value that contains a markup character such as an ampersand or a less-than sign, for example a group called "Sales & Marketing" or a grid range label like "<5", makes the whole response malformed, and clients cannot parse it. The permission role names and user logins, and the grid N/A option text and low, average and high range labels, should be escaped like other text, so the output stays well-formed whatever those values contain. This applies wherever the server produces these elements.

Today GetListPermissions walks the list's permission XML and writes each Permission element into numbered PermissionObject elements. When the member attribute is "False" it emits a RoleName element, and otherwise a UserLogin element. In both cases the attribute value goes straight into String.Format. The doc comment says so outright: values are copied "without HtmlEncode". The grid field branch does the same with GridNAOptionText, GridTextRangeLow, GridTextRangeAverage and GridTextRangeHigh. The result is concatenated into xmlDataString as raw text, so any ampersand or angle bracket in those values produces broken XML.

The fix is to pass each of those six values through SPEncode.HtmlEncode at the point where it is formatted. The comment's wording suggests HtmlEncode is the usual treatment for text in this code, so I'll follow that convention rather than reach for a different escaping helper or rewrite the builders around an XmlWriter. That would be a much larger change to code that builds everything by string concatenation. HtmlEncode handles the characters that matter for element content, and whatever decodes the other encoded fields on the client side probably handles these the same way. I'll confirm that the consumer unescapes entities and doesn't treat these fields as raw text.

Some edge cases need care. GetAttribute returns null when an attribute is absent, and the other builder notes that a missing member attribute falls into the UserLogin branch, so HtmlEncode may receive a null login. I need to check what SPEncode.HtmlEncode does with null. Today String.Format just renders it as empty, and I want that to stay the case rather than throw inside a loop whose catch returns -1. GridStartNumber is numeric and already filtered for exponent notation, so it needs no encoding. The grid Choices collection is written right after the range labels. Its handling is not part of this fix and probably needs a separate look for the same problem. Other permission attributes are still copied unchanged, so I'll update the doc comment to say that role names and user logins are encoded and the rest are copied as is.

The second builder in the other file produces the same PermissionObject and Field grid elements from its own reader and SPFieldGridProperties. It has the same raw formatting, so it gets the identical encoding for the same six values. Otherwise the two code paths would disagree about how a role name with an ampersand comes out, and clients would see different text depending on which path answered.

A test should give a role name containing "&", a user login containing "<" or a quote, and grid range labels with markup characters. It should then check that the resulting XML parses and that the decoded element text equals the original strings. It should also cover a Permission element with no member attribute or no login attribute, and check that this still yields an empty element rather than an error.